The download form and a couple of neighbouring helpers in the updater carry confusing names. The download thread field is misspelled "downloadTread". The method that writes the finished data to disk shares its name with the progress handler, so the two overloads are told apart only by their parameter lists. Elsewhere, a local named like a type, and abbreviations such as "rc" and "ttgFile", hide what they hold. I want these names to say what they mean, with behaviour left exactly as it is, so the code is easier to read and safer to change.

In the download form, the field that holds the worker thread is spelled downloadTread. It is used in several places: the IsAlive property, the start-up code that creates and starts the thread, the Closing handler that cancels the close while the form is visible and the field is non-null, and cancel(), which aborts a live thread, clears the field and closes the form. The field works, but the typo turns up every time someone searches for the thread. I will rename it everywhere it is used. The compiler will flag any use I miss, so that part carries little risk.

The more misleading name is downloadProgressCallback. Two methods share it. One takes the downloaded byte array and writes it to the destination, and its own summary comment says it is called after a successful download. The other takes bytesSoFar and totalBytes. The CompleteCallback wiring builds a DownloadCompleteHandler from that method name, and C# picks the byte[] overload by signature, so it works today. Still, anyone reading the wiring line would think progress updates were being routed to completion. I considered leaving the overloads and only adding a comment. That keeps the trap in place, though, so I will rename the byte[] method to downloadCompleteCallback and point the completion wiring at it. The progress overload and its wiring keep their current name and behaviour. Both callbacks still go through EndInvoke(BeginInvoke(...)) on the form's thread, as the existing comment explains.

The same cleanup reaches the version checker and the XML merge helper. In the version checker, the using variable Download reads like a type and becomes download. The StructFileInfo named rc holds the release entry, compared against beta, so it becomes release. The pointless xReader = null inside the using block can go. In the XML merge helper, ttgFile becomes targetFile.

None of this should change behaviour, so the check is a clean build plus a regression pass over the form. A download should still report progress and write the file on completion. Closing the form should still be refused while a download thread exists, and cancel should still abort the thread and close the form. The version check should still choose between the beta and release entries the same way.